The static keyword profile selector misroutes some reported issues. Short keywords hit inside unrelated words: "ip" matches within "script", "io" within "connection". A report like "My backup script crashes every night" should select service-crashes, but stray hits can inflate another rule's score.

StaticKeywordProfileSelector joins the reported issue and the ticket title, lower-cases them, and scores each rule by how many of its keywords appear as plain substrings, times the rule weight. The code comment already admits the flaw: "ip" hits inside "zip" or "script". That extra hit can probably push a network-style rule above the rule the user actually meant. Requiring a whole-word match would be too strict, because "crash" has to keep hitting "crashes". So I'll require only that a keyword start a word. A regex lookbehind that rejects a preceding letter or digit does this, and the keyword goes through Regex.Escape in case it has special characters.

The same predicate has to drive both the score and the matched-keyword list used in the rationale, or the two will disagree. The remarks comment describing the scan also needs updating. In the existing test that covers keyword, AI and offline selection, I'll add the backup-script sentence and assert it picks service-crashes. The network-connections assertion already there should still pass.